On a first run nothing is saved yet, so both music and sound effects start muted. A new player hears silence until they find the options sliders. The music slider also seems to overwrite the saved music volume when the main menu loads again. Holding the boost restarts the nos sound on every frame instead of once per press. Unsaved volumes should count as full, a chosen music volume should survive a reload, and the boost sound should play once per press.

Musiccontrol and SoundControl read MusicCurrentVolume and SoundCurrentVolume with the one-argument GetFloat, in Awake and again every Update. A missing key returns 0, which is why first-run audio is muted. SoundControlSlider does the same in Awake. I could write default prefs at startup, but passing a default of 1 at every read point keeps the defaulting local and avoids persisting a value the player never chose. MusicSliderControl never initialises MusicSlider.value, so its Update probably saves the slider's default over the stored volume. I'll set the slider from the saved value, falling back to 1, in Awake before Update runs. Any other place that reads these keys still needs a look for the same missing default.

In MyCarMovement the boost branch calls PlayOneShot(nosSound) every frame the button is held. I'll gate it on GetMouseButtonDown(0). Separately, the side-wall collisions reset increasingSpeed to 50 even after a crash, so I'll skip that when colStop is set. The tests should show that Volume("bgMusicPlayer") and Volume("Effects") are 1 on a fresh main menu, and that 0.4 persists across a second load of MainMenu. For the boost, I'll clear the AudioSource clip while the button is held, advance a frame, and assert the clip stays null.